In GTXByteArray.GetValues, the local called ret holds the native pointer while the array actually returned is called ret_. That is confusing to read and maintain. The locals should be named for what they hold, and GetValues should behave exactly as before.

Today GetValues calls GTXByteArray_GetValues and stores the native pointer in a local named ret. It checks for a pending exception, then copies GetCount() bytes through an unsafe byte pointer into a managed array named ret_, and returns that array. The names are the wrong way round. Someone reading "return ret_" has to trace back to see that ret is not the result at all. I rename the pointer to cPtr, which is the usual name for a raw native handle next to swigCPtr, and the managed array becomes ret. Nothing else moves. The exception check still happens before the copy, the count still comes from GetCount(), and the loop and return are unchanged.

Wherever this body is defined is probably what emits the same pattern for other array-returning wrappers, and those still need a look so the naming stays consistent. Because this is a pure rename, a test only needs to pin that GetValues returns an array of length GetCount() with byte-for-byte the native contents, including the empty case.